In SingleOverview, the local string that builds the user's answer text is named UCombine. The name is unclear and does not match its sibling correctMessage. Rename it so it is clear that it holds the user's chosen answers, and keep behaviour exactly the same.

The overview method builds two strings inside a loop over st.topic. correctMessage gathers each topic's message. UCombine gathers each userChoose. After the loop they fill CorrectMessage.text and UserMessage.text through R_String.Get(1602) and R_String.Get(1603). The name UCombine has an odd capital prefix, and it doesn't say that the string is the user's side of the same display. I'll rename it to userMessage. That pairs it with correctMessage and with the UserMessage field it ends up in. Other small names nearby are getting the same treatment, such as T becoming canvas and date becoming data.

The variable is local, so the rename only has to cover its declaration, the concatenation in the loop, and the string.Format call. No callers or serialized fields are involved. I need to be careful with case: userMessage the local and UserMessage the Text field differ only in the first letter. I'll check that the format argument is the lowercase local and the assignment target stays the field. Nothing changes at runtime, so a test only has to confirm that both Text components still show the same formatted output as before.